The ICP1 chart reader is hard to follow because many of its local names say the wrong thing. The array called denominators holds numerator/denominator pairs. The one called anchors holds the raw fraction halves. The one called plains holds the decoded divisors. In the event-flattening code, flags is a byte offset, property is a line number, and the event section start is called base2. A discarded failure reason is still bound to a name. I want these names to match what the values are, and to match the writer's vocabulary, with exactly the same bytes read, decoded and patched.

TryRead seeds the keystream state from the key and note count, then walks each note record. It unmasks the header fields and the four per-channel divisors, which go into an array named plains. It reads the eight raw fraction halves without masking into an array named anchors. For each channel, ScalePair rebuilds Num and Den from the divisor and its two raw halves. The resulting pairs are copied into an array named denominators. AdvanceNote then receives the decoded fields together with denominators and anchors, in writer order. The names are misleading: "denominators" holds numerators too, "anchors" is just raw stored halves, and "plains" is the divisors. On the writer side, AdvanceNote's parameters are already called fractions and raw. So I'll rename the reader's arrays to fractions, raw and divisors. The loop variable over the halves, currently scale, becomes half.

The event section offset in TryRead is named base2, while the patching method already computes the same position as eventBase. I'll use eventBase in both so the two methods read alike. In the patching method, the value taken from the low 32 bits of Value2 is truncated from a float and compared against usedLines, so it is a line number, not a property. I'll call it line. The offset of byte 12 of an event record is the 32-bit type field being zeroed, not flags, so it becomes typeAt. The call to TryRead there binds the failure reason into a local that is never used, so I'll discard it with out _.

While renaming divisors, I'll also drop the redundant (int) cast on plains[channel] at the ScalePair call. The array is already int, so the cast changes nothing. I'm deliberately not restructuring the loops, merging the fraction-copy step into ScalePair, or reordering the AdvanceNote call. The comment there says AdvanceNote must run after each note with decoded values and in writer order, or every later note decodes wrong. Any change in ordering or values would break decoding silently, because a wrong key or a wrong state isn't detected. A rename-only pass keeps that contract untouched.

Edge cases are about scope rather than behaviour. The new name line in the patching method must not clash with any other local in that method. TryRead has its own line, but that lives in a different method. The compiler would flag a conflict, but I still need a look at the full method body. The fractions and raw arrays keep their sizes of eight, and divisors keeps four. Indexing stays 2 * channel and 2 * channel + 1.

The writer is getting a parallel cleanup. Its keystream step is renamed to Mix, and the temporaries in each branch are folded inline. The default branch previously saved _c into a prior variable before updating _d, _a and _b. The inlined form reads _c directly in the final rotate, which is fine because _c is not assigned earlier in that branch. The reader only calls Seed, Field and AdvanceNote, so nothing in this file references the mix step by name.

A test should pin down that behaviour is byte-identical. Write a chart with several notes and a fixed key, read it back, and assert every note field and every Num/Den pair matches. Include more notes than one, so that the AdvanceNote chaining is exercised. For the patching path, run it on a sample with type-5 events that reference both used and unused lines. Assert the returned bytes equal a stored expected output, and that the same array comes back unchanged when nothing qualifies or parsing fails.